When a libretro core asks for a hardware-rendered OpenGL context, the emulator always gives its framebuffer a combined depth-and-stencil buffer. It does this no matter what the core requested. A core that declares it needs neither depth nor stencil still gets one, and a core that wants only depth still gets stencil too. The framebuffer we hand the core should match what it declared in its hardware-render request. That keeps us closer to what frontends are expected to provide, and it avoids allocating buffers at the largest picture size that nobody uses.

Right now `GlContext.Attach(width, height)` creates an RGBA8 color renderbuffer, then a second renderbuffer with `GL_DEPTH24_STENCIL8` storage. It attaches the color buffer at `GL_COLOR_ATTACHMENT0` and the depth renderbuffer at `GL_DEPTH_STENCIL_ATTACHMENT`. Then it returns whether `glCheckFramebufferStatus` reports `GL_FRAMEBUFFER_COMPLETE`. The caller in `EmulatorSession` passes the larger of max and base geometry, and it already holds the core's hardware-render callback `hw` with its `Depth` and `Stencil` fields. That information never reaches the context, so the core's request is ignored.

I'll give `Attach` two booleans, `withDepth` and `withStencil`, and build the depth renderbuffer only when at least one is set. If stencil is wanted, I keep the combined `GL_DEPTH24_STENCIL8` format on `GL_DEPTH_STENCIL_ATTACHMENT`. If only depth is wanted, I use `GL_DEPTH_COMPONENT24` on `GL_DEPTH_ATTACHMENT`. Both constants are new in the constant list. I'm not adding a stencil-only renderbuffer, because stencil without depth is poorly supported as a standalone renderbuffer format. Libretro frontends commonly treat a stencil request as depth-plus-stencil, so rounding up to the packed format is the pragmatic choice. I'll also generate the framebuffer before the optional renderbuffer, so the attachment happens while the FBO is bound. Because of that ordering, the color renderbuffer is the last one bound when no depth is requested.

Edge cases: when neither flag is set, `depth` stays at whatever it was initialised to, presumably 0. The dispose path probably deletes `depth` unconditionally, and deleting name 0 is a no-op in GL, but that is worth a look. A framebuffer with only a color attachment should still be complete, so the status check continues to work as the success signal. The caller converts `hw.Depth != 0` and `hw.Stencil != 0` to booleans, because the libretro struct carries them as integer-like flags. The failure path that raises `SessionNoOpenGL` doesn't change.

For testing, the thing to check is the attachment layout for each combination of flags. No flags should give a color-only, complete framebuffer. Depth only should give a 24-bit depth attachment and no stencil. Stencil with or without depth should give the packed depth-stencil attachment. A quick manual check with a core that declares depth but no stencil, and one that declares neither, should show both render correctly and report a complete framebuffer. A core that relies on stencil should render exactly as before.